On the Central Administration settings pages, a successful save or disable redirects back, but the redirect ends the response and throws ThreadAbortException. The catch then logs that as an error. Success paths should redirect cleanly, and a genuine failure should still leave the page showing its error.

This page calls SPUtility.Redirect in two places. One is in the delete/disable path, right after settings.Delete(). The other is the save path, which also redirects when no web application is selected. Both use RelativeToLayoutsPage | UseSource. Both calls sit inside a try whose catch handles Exception. SPUtility.Redirect ends the response by default, so ASP.NET raises ThreadAbortException. That exception lands in the catch and is reported as a failure even though the work succeeded.

The fix that fits is to add SPRedirectFlags.DoNotEndResponse and keep the existing flags. I prefer this over catching ThreadAbortException specially, because nothing gets swallowed. Moving the redirect out of the try would not work, since the redirect has to run only on success. The catch-all already holds error handling.

With the response no longer ended, code after the redirect keeps running. So I check that nothing after either call writes output or changes state. In this file the calls look like the last statements of their blocks. The same flag is needed on every settings page with this pattern. Where a redirect currently also runs on invalid input or a missing directory site, it should be moved or guarded so the page stays and shows why.

A test should pin down two things. After a successful save or delete, the response is a redirect and nothing is logged. After a failure, there is no redirect and the error text shows.